The patcher's character-file code hard-codes its rules as bare literals: the "_nordero.ini" suffix, the four-character minimum name length, and the allowed-name pattern of ASCII letters and hyphens. The same kind of magic values are scattered elsewhere in the core, including settings, log and CSV filenames, timeouts and defaults. When one of these needs to change, it has to be found and edited in several places, and a single missed copy leaves the code behaving inconsistently. Each of these values should be defined in one place, and the behaviour should stay exactly as it is today.

In this class, ListCharacters scans the EverQuest directory for files ending in "_nordero.ini". It skips the UI_ files, strips the suffix, and keeps names of four or more characters. IsValidCharName checks the same four-character minimum against a compiled regex, ^[A-Za-z-]+$. The rename routine builds four paths by joining "UI_" or nothing, the character name, and the same suffix literal. So the suffix appears five times and the minimum length twice. If these copies drift apart, listing and renaming stop agreeing about which characters exist.

The other files are getting the same treatment, with their settings, log and CSV filenames, timeouts and sound values moving onto a shared PatcherConstants class. I'll point this class at that same home: IniSuffix, MinCharNameLength and ValidCharNameRegex. I could have made them private consts here, but the suffix is a file-naming rule much like the CSV filenames, and keeping all of them in one class matches the rest of the change. The local const suffix in ListCharacters still works as long as IniSuffix is a compile-time const, and the regex pattern only needs to be a string for the field initializer. The "UI_" prefix stays inline for now. It only appears here, and pulling it out isn't needed for the goal.

This has to be a pure refactor. The constants must hold exactly "_nordero.ini", 4, and the same pattern, and the comparisons stay at >=. The doc comment about ASCII letters, hyphens and a minimum of four should remain true. Tests should pin down the current behaviour. Bob_nordero.ini is excluded and Arwen_nordero.ini is included. UI_ files are skipped. IsValidCharName rejects names that are whitespace-only, names with digits, and three-letter names, and accepts names with hyphens. The rename routine targets the same file paths as before.